The treasure panel code carries redundant casts and wrappers. It wraps the close callback in an explicit UnityAction construction and casts Instantiate results to GameObject when they already have that type. This adds noise and compiler or IDE warnings. The wanted outcome is cleaner code that behaves exactly as before when the panel closes and when slots and tiles are created.

Right now the close path passes `new UnityEngine.Events.UnityAction(delegate () { ... })` to `UIAnimation.Hide`, along with `false`. The anonymous method already converts implicitly to the delegate type of the parameter. I still need to check that `Hide`'s first parameter really is a `UnityAction` and that no other overload would make a bare anonymous method ambiguous. If either fails, the explicit construction has to stay. The body does not change: it deactivates the object, resets `clickDelay` to 0.5f and may show the "camp_mage_portal_1" dialog.

The two `Instantiate(...) as GameObject` calls work the same way. The generic `Instantiate<T>` returns `T`, so if `slot` and the elements of `icons` are declared as `GameObject`, the `as` cast does nothing. I need to confirm those declarations, because with an `Object`-typed field, dropping the cast would not compile. None of this changes behaviour. A quick manual check is enough: open and close the treasure panel, confirm the 16 slots and the tiles appear, and confirm the portal dialog still fires once.